Looking up a stored code language by name in the XML code store sometimes returns the wrong language's details. If several languages are stored, asking for one can return the keywords and content of another. Each lookup should return the entry whose name was asked for, and an unknown name should still come back empty.

When a match is found, the lookup fills the ProgramCodeInfo from `_tempselecttableview.Table.Rows[_tempindex]`. That reads the underlying DataTable, not the view. `_tempindex` is a position in the view, probably from a Find against a sorted or filtered DataView. So whenever the view's order differs from the table's insertion order, the index points at some other record. With languages added as VB, CSharp, JAVASCRIPT and the view sorted by name, the table row at the view's position is a different language, and the caller gets mismatched ID, keywords and content.

The fix is to read the row through the view itself, `_tempselecttableview[_tempindex]`, for all five fields. I don't want to rebuild the table-side index from the view row, because the DataRowView indexer already resolves to the right record. The not-found branch above stays as it is. I still need to check that it covers the case where no entry matches, so a bad index never reaches the indexer. A test should write several languages in non-alphabetical order, look each one up, and check that both the name and the keyword come back matched. It should also check that an absent name such as PHP yields an empty LanguageName.